In the recorder playback, stepping back or forward while no data lines are loaded can leave the current index out of range. This leads to an attempt to show a frame that does not exist. With an empty data set, both step buttons should do nothing, and the index should stay at 0.

BackPlayer pauses, subtracts frameGap from curIndex and clamps the result at 0. It then calls SetDataToShow with no check that a line exists at that index. With an empty GameData.DataLines, index 0 is already out of range, so I return early when curIndex is not below the array length. ForwardPlayer clamps against dataCount, which may be stale if the data was reloaded after it was last set. The existing comment already admits that an empty set leaves curIndex at -1. So I refresh dataCount from GameData.DataLines.Length right there, clamp as before, and treat a negative result as the empty case: reset the index to 0 and return before SetDataToShow.

I keep these checks in the two step methods rather than inside SetDataToShow. Its other callers probably already guard the index, though that still needs a look. Both methods still pause first, even on empty data. A test should step both ways on an empty data set, and check that curIndex stays 0 and nothing is shown. It should also step on a one-line set, where both directions stay on index 0.